When the date value read here is shorter than the expected yyyyMMdd form, the check throws from Substring and stops processing. A value of the wrong length should instead be treated as failing the date check and reported like any other bad date.

Right now, when NJ(ZK.DK) is false, dateString is taken from QK.MK and month and day are cut out at offsets 4 and 6 with no length check. A value shorter than eight characters makes Substring throw. A longer one is quietly parsed from whatever sits at those offsets. The check that follows passes only for a month after June or exactly June 30. So if month and day come out as 0, the value fails the check and is reported. That matches what I want for a malformed value.

I could use a try/catch or TryParse, but guarding each Substring call with a length-equals-8 test keeps the change small. It also puts wrong lengths on the existing reporting path. One side effect is that longer values now get reported where they used to be parsed. An eight-character value with non-digits still throws from Convert.ToInt32. A null value still throws, now on Length.

Tests should cover these cases:
- A six-character value is reported without an exception.
- A ten-character value is reported.
- An eight-character value ending in 0630 passes.
- One ending in 0715 passes.
- One ending in 0501 is reported.